The Mac GUI code is hard to read. Some local variables have names that say nothing: the VPN controller is held in `c` in one view and in `control` in another, and `c` also holds a connection state elsewhere. Every call to `InvokeOnMainThread` wraps its lambda in an explicit `(Action)` cast. One condition carries an extra pair of parentheses, and `StatusMenuManager` lists interfaces it already gets from `NSObject`. I want these spots cleaned up so the code reads clearly and consistently. Runtime behaviour must not change at all.

In this view controller's setup, the VPN controller is stored in a local named `c`. The code reads its current server and state, then subscribes to Connecting, Connected, Disconnecting and Disconnected. In `OnStatusClicked`, `c` is reused for something else entirely, the `ConnectionState`. The city check there also has a redundant outer pair of parentheses. `HandleStateChange` marshals onto the main thread with `InvokeOnMainThread ((Action)(() => { ... }))`. Nothing is broken. The problem is that a reader has to work out what `c` means at each site.

I'll rename the setup local to `controller` and the state local in `OnStatusClicked` to `state`. I'll also drop the extra parentheses in the CONNECTED/CONNECTING condition. For the main-thread call, the explicit cast is probably not needed: an `Action` overload should be the one the compiler picks for a parameterless lambda. I still need to confirm that the build resolves `InvokeOnMainThread (() => ...)` without ambiguity, because if there are overloads taking other delegate types, the cast would matter. The logic inside the switch stays untouched.

The same cleanup belongs in the other Mac files so the code stays consistent. The search view's `control` local becomes `controller`. `StatusMenuManager` has four places with the `(Action)` cast. Its class declaration redundantly names `ObjCRuntime.INativeObject` and `IDisposable`, which `NSObject` probably already implements. I'll reduce that to `NSObject, INSMenuDelegate`, but I should check that nothing depends on the explicit listing. There may be more casts elsewhere in the project, and a quick search should find them.

There is no behaviour to test beyond what already exists. What matters is that the project compiles and that the status view still updates on each of the four controller events. Clicking the status title or the light should open the city only when the state is CONNECTED or CONNECTING and a city is found for the current server. A manual check of connect and disconnect, plus the status menu refresh, should be enough.